The receiver object for the TIMP017D20 microphone expansion has two defects. First, IsValid reports the object as valid as soon as any single field passes its check, so a receiver with a bad name, level or mode is still accepted. Second, the outgoing EPA payload writes the receiver name at its raw length, while parsing always reads the name as a fixed 27-character slot. A shorter name therefore shifts every numeric field after it, and the device or our own parser reads garbage. Validation should require every field to be valid. A generated payload should parse back to the same values.

IsValid is a single return expression that chains the per-field checks with ||. Those checks cover the receiver name, OLED display mode, OLED timer, redundant flag, mixed output mute and level, channel mode, ID, RmrLabel and RmrType. Because the chain is an OR, the method returns true once the first check passes. With the name first in the chain, a valid name alone is enough to call the whole receiver valid, whatever the other fields hold. Callers probably use IsValid to decide whether an object can be serialised or sent, so this hides bad data rather than catching it.

The fix is to join the same checks with && so the result is true only when every field passes. I keep the order and the set of checks as they are. With && the evaluation short-circuits on the first failure. That only matters if one of the IsValid* helpers has side effects. They look like pure predicates, but I should confirm that.

The second problem is in GetEPACommandPayload. It appends TIMP017D20Microphone_ExpRECEIVER_RECEIVER_NAME directly to the payload. SetEPACommandPayload always takes 27 characters for the name. The numeric fields that follow are written into slots sized by their own MaxParameterSize, so the layout relies on each field having a fixed width. A name shorter than its slot breaks that: every later offset is off by the missing length, and a round trip through Get then Set yields wrong values.

The fix is to pad the name to its slot width before appending it. The class already has TIMP017D20Microphone_ExpRECEIVER_RECEIVER_NAME_MaxParameterSize, like the MaxParameterSize constants the numeric fields rely on for their slot widths, so I use that instead of hard-coding 27. I pad with NUL rather than spaces. A space is a legal name character and the parser could not tell it from padding. NUL is the usual filler for fixed string slots, and the reading side can trim it. I still need to check whether SetEPACommandPayload strips trailing NULs; if not, parsed names will carry them. The constant is probably not an int, so it needs a cast for PadRight.

Edge cases follow from the padding. An empty name becomes 27 NULs. A name of exactly 27 characters passes through unchanged. A name longer than the slot is not truncated by PadRight, so it would still overflow and shift the fields. With && in IsValid, the name check presumably limits the length and rejects such a name, provided callers validate before serialising. A null name would throw on PadRight, where plain concatenation used to tolerate it. I need to check whether the property can ever be null or is initialised to an empty string.

Tests should pin down both behaviours. For IsValid: a fully valid receiver returns true, and a receiver with one bad field returns false, at the first, a middle and the last position in the chain. For the payload: the name occupies exactly 27 characters for short, empty and full-length names, and each numeric field starts at the same fixed offset no matter how long the name is. A round trip from GetEPACommandPayload into SetEPACommandPayload on a fresh object should give back the same name and numeric values. The parsed name should not have NUL characters at the end, or the test should document that it does if the parser keeps them.